The notification hub registers a connection for whatever user id the client puts in the query string. A connection should only be tied to the user who owns the access token sent in the request's "cat" header. Connections from anyone else should not be tied to that user.

Right now `ITokenHelper` can validate a token and return its claims through `ValidateAndGetTokenClaims`. It has no way to go from an incoming `HttpContext` to a user. Controllers read claims through `GetClaimByClaimType`, but the hub's `GetConnectionId` has only the raw HTTP context, and it parses `userId` from the query. I'd rather not repeat header reading and claim lookup inside the hub. So I'm adding one method to the interface that takes the context and returns the token's user id as a nullable `Guid`. The hub then compares it with the query value and returns null on a mismatch. The hub must resolve `ITokenHelper` from its provider.

The method returns null in three cases: the header is missing or blank, the token fails validation, or the `UserId` claim is not a valid Guid. The refreshed-token out flag is ignored here. The implementing class needs the method and the `Microsoft.AspNetCore.Http` import. A test should check that no connection id comes back when the token is absent or belongs to a different user, and that the id does come back when the users match.